The store and branch lookups in this data-access class fail or behave oddly when a parent ID or a name/code search term contains a single quote. A store named like "O'Brien's", for example, produces a malformed query instead of a result. The list, page and count methods should all treat these inputs as plain text values. Separately, the method that builds a query from an extra where clause does the opposite of what it should: it drops a caller's non-empty filter and appends the empty one. Callers need their filter applied.

Every query in these store and branch methods is built by string concatenation. The parent ID `parid` goes into `StringFormatter.BuildSelectSql`, into `SingletonHolder28.AppendCondition` for `GetStoreCountBack` and `GetBranchCountBack`, and straight into an element of the string arrays (`senArr` and `d`) that drive the paging queries. The `nameORcode` search term goes into `BuildSelectSql` in one group of methods and into `RiverAtlas.Combine` in another. In every case the raw value sits between literal fragments taken from `StringTable`, so it probably ends up inside a quoted SQL literal. When the value contains a quote, the literal ends early and the statement breaks or matches the wrong rows.

I want each raw value escaped at the exact point it enters the SQL text, and nowhere else. I'll wrap each `parid` and `nameORcode` argument in `EscapeSqlLiteral`. Before relying on it, I need to check that this helper exists and is reachable from this class, and that it doubles single quotes the way the target database expects. Escaping at the point of entry matters because `strCondition` is itself a finished SQL fragment that `AppendCondition` later splices into `strCon`. If I escaped there, I would mangle the quotes the fragment needs. So the fragment-level appends stay as they are, and only the user-supplied values change.

The cleaner alternative would be real command parameters. But the shape of this code works against it. `BuildSelectSql`, `AppendCondition`, `Combine` and the paging arrays all deal in strings, and `SingletonHolder0173.ExecuteScalar` takes a helper and a string. Moving to parameters would mean changing those shared helpers and probably their other callers. Escaping the literals fixes the breakage in this class and leaves the query shapes exactly as they are.

The other defect is in the method that builds `strCon` from `jStr9` and then looks at `strWhere`. Today it appends `strWhere` only when `StaticHolder079.IsEqual(strWhere, "")` is true. That means an empty clause gets appended and a real filter is silently dropped. Negating the check fixes it: the clause is appended only when it is non-empty. I'll leave `strWhere` itself unescaped, since by its name and use it is already a SQL fragment supplied by the caller, not a value.

Edge cases to think about. The `SelfHolder037.ToBoolean(nameORcode)` check still runs on the raw value, which is correct because it only decides whether a search applies. A null `parid` or `nameORcode` must not make the helper throw where the old code would simply have concatenated nothing, so I need to confirm how it handles null. Non-ASCII names, such as the Chinese text the comments suggest, must pass through unchanged. I also have to make sure no value goes through the helper twice. Escaping a value more than once would double the quotes again and break matching.

Tests should cover each of these. A store or branch whose parent ID contains a single quote should come back from the list, page and count methods, with counts equal to the number of matching rows. A name search and a code search with a quote should return exactly the matching records. Ordinary values should give the same results as before. For the where-clause method, a non-empty `strWhere` should narrow the results, and an empty one should leave the query unfiltered.